The COM interop interface declarations for ISVConnector4, ISVConnector5 and ISVLockContentControlHandling mark their type library flags by converting the combined flag values to a short number. That hides the intent and reads like hand-fiddled metadata. The flags should be declared directly as the named enum combination, so the attributes are easier to read and maintain. The COM metadata that results must stay exactly the same.

Each of these interfaces carries a TypeLibType attribute whose argument is a TypeLibTypeFlags combination (FDual and FDispatchable, plus FNonExtensible on ISVLockContentControlHandling) cast to short. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags and another that takes short. The cast makes the compiler pick the short overload, which stores the same numeric value. So the cast only costs readability, and it invites mistakes if someone later edits the number or the flags by hand.

I will drop the cast and pass the enum expression, so the TypeLibTypeFlags constructor is chosen. I am keeping the attribute rather than removing it, because the dual and dispatchable markings must still be declared. The value the attribute reports should be identical, and the Guid and DispId attributes stay as they are. I should scan the rest of the file for other TypeLibType attributes written in the same cast form and convert them too, for consistency. A test could check by reflection that each interface's TypeLibTypeAttribute.Value still equals the expected flag combination, including FNonExtensible where it applies.